The VAT rate kinds enum is getting Czech, display-style member names: the standard rate becomes Základní_sazba, the reduced rate Snížená_sazba, and so on. This export still refers to the old standard-rate member, so it no longer builds, and standard-rate lines could drop out of the summary. The export should keep totalling the standard-rate base and the net deduction exactly as it does today, reading the standard-rate group under its new name. That matters because these totals go into the filed report.

In the branch that sums the VAT lines of FD.RadkyDPH, the code picks standard-rate rows by comparing SkupinaDPH.DruhSazby with DruhSazbyDPHEnum.Zakladni. From those rows it builds zakladTuzemskaZakladni from ZakladCM. It builds odpocetTuzemskaZakladni as DanOdpocetCM minus DanPovinnostCM, so a reverse-charge row with 210 on both sides adds 0. zakladTuzemskaZakladni is then rounded to 2 places into sl[22]. Once the enum member is renamed, the reference to Zakladni breaks the build. Nothing in the arithmetic is wrong.

I'm pointing both standard-rate filters at Základní_sazba and keeping the selectors, the subtraction and the rounding as they are. I could instead put an alias member named Zakladni on the enum so that old call sites keep compiling. But the other exports are moving straight to the new names, and one name per rate keeps things readable. The Druha15, TretiZeme and Nulova filters in this branch stay as written; it is worth a quick check that those members still exist after the enum change. If DruhSazby is stored or parsed by member name rather than by number, saved data would also need a look. If it is stored by numeric value, the rename changes nothing for data.

A test should build a document with a standard-rate row, a reverse-charge standard-rate row (210 deducted, 210 owed) and a row at another rate. It should check that zakladTuzemskaZakladni sums only the standard-rate bases, that odpocetTuzemskaZakladni comes out net of liability, and that sl[22] holds the base rounded to 2 places.